The breeding-results batch-results source file imports many namespaces it no longer uses, including entity, lookup, preference, breeding-unit and production-mode ones. This clutters the file and suggests dependencies that are not really there. I want only the imports it actually needs.

This file in Lanlavik.Porc.Core.Breeding.Results.BatchResults still pulls in a number of namespaces that its code probably no longer references: Common.Entities, Common.Lookups, Data.Preferences, UILookups.Preferences.Breedings, BreedingUnitControls, UnitControlQualities, and both ProductionMode namespaces, the Api.Data.V2 one and the Common.Preferences one. The remaining imports cover what the file seems to rely on: AdvancedFilter, ResultBatchResult, Modules, Windows.Data, Rights, ComponentModel and Company.Navigations. I am doing the same tidy-up across neighbouring results files rather than suppressing the warnings or moving things to shared imports, so each file keeps stating its own real dependencies.

The risk is something the IDE's "unused" check can miss. An extension method or attribute might only resolve through one of the dropped namespaces. A type name might have been ambiguous and only compiled because of the removed imports. There is no behaviour to change, so the real test is that the project still builds cleanly without new warnings and the existing results tests still pass.